Two spots in the query view structure code use names that say nothing: the candidate's alternative name sits in a local called `text`, and the list size taken before `createInstance` runs is called `num`. Both methods are already hard to follow, with a substring match in one and a success-by-growth check in the other. I want the locals renamed so each one says what it holds, with behaviour left exactly as it is.

In the candidate loop, each `IQvStructureMemberCandidate` from the iterator gives its alternative name to a local named `text`. That value is then set as the `__ref` of a `CharSequence` for the substring test against the DOM attribute `alternativeName`. Nearby there is also a local called `alternativeName`, so a generic `text` makes it easy to confuse which string is the attribute and which is the candidate's. I plan to call it `candidateName`. In the create method, `num` stores `size()` from the `ModifiableList` cast before `createInstance` runs. The method returns true only when that earlier size is strictly less than the size afterwards. I plan to call it `sizeBefore` so the comparison reads as the growth check that the comment above it describes.

This is only a rename, not a rework. The substring semantics, which depend on the order of candidates, stay unchanged, and so does the `@base` int flag passed as `@base != 0`. Each local is used only within its own block, so nothing else in the file needs to change. Existing tests for member matching and creation should still pass without edits, which confirms that behaviour is the same.